The signing code in the ESignLibrary PDF signing routine does not build. It calls members that no longer resolve: a name lookup on the certificate's subject, a message-signing helper, and a logging call. These errors block the whole library. I want the routine to compile and to sign again. The visible signature should still read "Ký bởi: <signer name>" with the signing date, and signing failures should be logged the same way as in the rest of the library.

The routine casts `card` to `X509Certificate2` and calls `SubjectName.GetNameInfo`. That does not compile: `GetNameInfo` is defined on `X509Certificate2` itself, not on the distinguished name. Calling it directly with `X509NameType.SimpleName` gives the simple name I want for `Layer2Text`. Both branches of `IsSimulated` build that text, and they stay identical after the fix. The signing step hashes the byte range with SHA-1 and then calls `SignMsg`, which no longer resolves. The library now has `GenerateHashAndSignToken(digest, card, detached)`, which returns the encoded PKCS#7 for /Contents. A 20-byte SHA-1 digest is not 32 bytes, so that method treats it as SHA-1, which matches what is computed here. It returns null when there is no certificate, no private key, or an exception. The existing `encodedSig != null` check already guards that case. What happens on the null path further down still needs a look. The catch block uses `Log.Instance.Write`. The other files are moving to `LogError(fileLog, …)`, so I use that here too for one logging path.

The `card` variable probably has to be typed, or cast, as `X509Certificate2` for the new call to bind. I'll confirm that. I'm choosing to call the existing helper rather than write a new signer inside this routine, so that there is only one PKCS#7 path. A test should sign a sample PDF with a PFX certificate. It should check that the signature verifies, that the appearance text contains the certificate's simple name and the date in dd/MM/yyyy, and that a certificate without a private key leaves `isSigned` false or produces no signature.